Searches that filter on decimal amounts, such as commission due, break when the server runs under a culture that writes numbers with a comma as the decimal separator. The value goes into the SQL text as something like "12,5" and the query fails or matches the wrong rows. Numeric filter values should always reach the database in a culture-independent form, whatever the server's regional settings.

The search model builds a parameter string for a stored procedure call. For CommissionDue_1 and CommissionDue_2 it calls a plain ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag set. That ToString() uses the current thread culture, so on a comma-decimal locale a fractional amount comes out as "12,5". The SQL text then either has a syntax problem or gets cut at the comma. Integer keys such as CommissionPaymentFK_1 have no decimal separator, so I leave them alone.

I'll format these decimals with CultureInfo.InvariantCulture and add the System.Globalization import. Forcing the thread culture globally would be broader and could change how dates or text display elsewhere, so I'm not doing that. Real SqlParameters would be cleaner, but that means reworking the whole string-building pattern. The value is already guarded by HasValue, so I use the null-conditional with a fallback to "", which only keeps the compiler happy. The same fix applies to the other decimal search fields in the project: amounts, tax amounts, license fees, rates and quoted prices. A test should set a comma-decimal culture such as de-DE and check that the built string contains "12.5".